The helpers that write path and colour operators into appearance content streams have names that say nothing about what they do. Drawing a rectangle reads as ConnectPath, CloseAssembly and CloneConnection, and setting a line width reads as UncheckDatabase. The font flag turned off for widget fonts is called EnableGroup. This makes the form-field background and border drawing hard to review, and mistakes easy to miss. I want these members to carry names that match the PDF operation each one performs, across every caller. The generated PDF output must stay exactly the same.

In the form-field appearance code, the background fill traces a rectangle from 0,0 to width,height. It then sets the fill colour space and the fill colour from the components copied into doubleBuffer, and finishes with DeployFunction. The border code traces a rectangle inset by half the border width. With a width of 2 on a 100 by 20 box, the path runs from 1,1 to 99,19. It then sets the stroke colour, sets the line width and strokes. The logic is sound, but the calls read as ConnectPath, CloseAssembly, CloneConnection, InsertOutline, UncheckFile and UncheckDatabase. Someone reading this has to keep a private mapping from these names to move-to, line-to, close-path, set fill colour space, set fill colour and set line width. The font property EnableGroup has the same problem: the comment calls it the flag switched off before a widget's TrueType font goes into the resources, but the name suggests grouping.

The fix is to rename the members at their declarations on PaneAttribute and on the TrueType font type, then update every caller. The new names are MoveTo, LineTo, ClosePath, SetFillColorSpace, SetFillColor, SetLineWidth and Embedded. The same helpers are used by the annotation border and fill drawing and by the check-box style glyphs, which draw the cross, diamond and square. Those call sites change with this one. The pass also covers a clip helper that becomes ClipNonZero, and a few rotation utilities in the Pcl namespace that get descriptive names. I could instead add well-named wrappers that forward to the old methods. I reject that because it leaves two names for each operation. Adding comments at each call site is also weak: comments drift, and the misleading names would still show at the declaration.

In this file, DeployFunction, DisableAction, ProcessDomain and ListCommand keep their current names in this pass. They probably deserve the same treatment later. I am not changing any arguments, their order or the values passed, including the false assigned to the font property. So the bytes written to the content stream should be identical.

Before I rename, I need to check that PaneAttribute does not already declare a member with one of the new names and a matching signature. If it does, the rename would either fail to compile or quietly bind a call to a different overload. The same check applies to Embedded on the font class and its base types. I also need to search for any use by string, such as reflection or serialisation keyed on the old property name. I expect none, but that needs a look. Callers in other assemblies would break, so the access level of these members matters too.

Since this is a pure rename, the compiler catches every missed call site. The main risk is semantic: giving a method a name that does not match what it writes. Before applying each name, I will confirm that the method emits the operator the name implies. That means moveto for MoveTo, lineto for LineTo, closepath for ClosePath, the fill colour space and fill colour operators, and the line width operator for SetLineWidth.

A test should fix the exact content stream produced for a field that has both a background colour and a border. It should check the fill rectangle at 0,0 to width,height and the inset border path with the expected line width. The output should match byte for byte what the current code produces. A similar check on a widget that uses a TrueType font should confirm that the font still ends up in the resources with the flag turned off.